The template page needs better test coverage for two cases. It should show Thai text when LangID=2: the status label and the document-type options. Opening a template ID that does not exist should say plainly that the template is not found, instead of failing silently or showing stale data.

The existing test opens template 9101 with StaffID and LangID=1 and checks only which buttons are disabled. Nothing checks what the page looks like in Thai, and nothing checks an unknown template ID. I am adding only tests, so whatever the page does now is what the tests will hold. For Thai, I reopen 9101 as StaffID 901 with LangID=2. I expect lbDocumentStatus to read "บันทึก" and the second entry of the ddlDocumentType options to read "ใบสั่งซื้อ". I pick index 1 because the first option is probably a placeholder.

For the missing case, I use template 99999 with the PageClient.Staff query. The message area msgResponse should read "Document template not found.", and lbDocumentStatus should fall back to "-". I still need to confirm the page really gives that text and that placeholder when the lookup finds no template. If it does not, the page code needs a fix as well.